The ShowToUserWhen setting has two members for each meaning that differ only in case (TestStart and testStart, WhenAny and whenAny). They exist only so that either spelling works in a definition. This clutters the enum and every switch over it. We want one clearly named member per meaning, TestStarts and Always. A value set to either should still be shown to the user when the test starts.

Right now IsReadyToShow switches on val.ItemDef.ShowToUserWhen. It returns true for four members: TestStart, WhenAny, testStart and whenAny. For anything else it returns false. The comment says the lowercase copies are there only so a definition can spell the member either way. That puts a parsing concern into the enum, and every consumer has to list both spellings. I would rather keep one member per meaning, named TestStarts and Always, and handle case when definitions are read, probably with a case-insensitive enum parse. The enum itself, the definition parser and any existing definitions that still use the old spellings need a look. Otherwise those definitions may stop parsing or may quietly stop showing values at start.

I am also touching the event handler signatures here and in the sibling class. They name TestStartEventArgs and TestFinishEventArgs without the Automation. prefix. That probably depends on how those types are now brought into scope, so that resolution needs checking. A test should check that IsReadyToShow returns true for TestStarts and Always and false for every other member. It should also check that a definition using either case still maps to the right member.